When the PLC rejects a board configuration write during a download, the error is currently lost and the download looks successful. A rejected write of the first or second board configuration should fail the download with the PLC's error, because otherwise the user believes settings were applied when they were not.

In the communication code there are two paths that write the board configuration with WritePLCReg at 0x6932 and 0x693A. In the first, E is assigned but not checked, so a failure on the first board is overwritten by the second write or by whatever comes after. In DownloadUserData, E2 is meant to keep the first error so later blocks skip their writes. The board config writes are the exception: they neither check E2 before writing nor protect it. A CAN error such as ModBus_RegAddr can therefore be overwritten with OK by a board write that succeeds. I will return E right after each failing write in the first path, and guard both writes in DownloadUserData with (ushort)E2 == 0, as the other blocks are. I also need to drop the summary sentence that describes the overwrite.

Tests should cover both paths. For the UI path, they should shrink the simulator's register array to 0x6932 so the board write fails, and assert that the download menu shows the ModBus_RegAddr message. For DownloadUserData, a refused CAN value followed by BDConfig must still return ModBus_RegAddr.